On iPhone, PlayFab login effectively does nothing. Once Game Center reports the player as authenticated, the login path only works if a Google token happened to be stored earlier. Otherwise it just logs a warning and the player is never signed in. iOS players should be logged into PlayFab with their Game Center identity instead. Separately, when the retry that creates an account also fails, the failure is only logged. It should reach the caller's login-failure handling so the game can react.

Right now the iPhone branch hooks `GameServiceContext.OnPlayerAuthenticated` and calls `LogInToAccount`. That method only builds a request when a Google token exists, which is the `LoginWithGoogleAccount` path. The comment there admits the iPhone path never sets `googlePlusToken`, so on iOS it falls through to the final else and logs a warning. The fix is a dedicated iPhone branch in `LogInToAccount`. It builds a `LoginWithGameCenterRequest` using the Game Center player id, the same `createAccount` flag and `PlayFabSettings.TitleId`. It sits after the Google-token check, so a stored token still wins. I'm keeping that order on purpose instead of replacing the Google path.

This needs `PlayerIdentifier()` on `GameServiceContext`, plus `OnGameCenterLoginResult` and `OnGameCenterLoginHasAccountError` handlers. Those probably belong in other files or elsewhere in this class. They should mirror the Google ones and feed the same success flow. I still need to check that the player id is available by the time `OnPlayerAuthenticated` fires, since that is the moment the call happens.

The error handlers rely on `OnPlayFabError` as a one-shot "first failure" marker. On the first error they retry with account creation and null it out. When the retry fails, the handler runs again with `OnPlayFabError` null. Today that case silently ends after a warning, so the caller never learns that login failed. In both handlers I'll add an else branch that forwards the error to `OnLoginError`, and update the comment to say the second failure is reported through `OnLoginFail`. Tests should cover three things. First, an iOS login with no Google token issues a Game Center request. Second, a first failure triggers exactly one retry and does not report the error. Third, a failed retry calls the login-failure handler exactly once, without looping.